The Ebx type classes write their metadata attributes with a `global::` prefix, as in `global::EbxClassMetaAttribute` and `global::GuidAttribute`. This makes the declarations noisy and out of step with ordinary hand-written C#. The attributes should use plain names, with the same values and the same meaning.

Right now PreCheckPointDispatcherData carries three attributes, each written with `global::`: EbxClassMetaAttribute with (ushort)49, (byte)8, (ushort)32 and "RubberDispatchersShared", a GuidAttribute, and a HashAttribute. The same form appears on its siblings, including CheckPointDispatcherData, DispatcherBuildInstructions, BundledDispatcherData and the enum set holding RubberDispatcherId. Those files need the same treatment, and in BundledDispatcherData the `Sdk.PointerRef` element type also becomes plain `PointerRef`. I am only dropping the qualifier. The casts, guid and hash values stay as they are, because the serializer probably matches types by those values.

This depends on the short names resolving to the same types. These attributes probably sit in the global namespace, and that is what the prefix pointed to. From inside `Sdk.Ebx`, the name lookup would find any same-named type in `Sdk.Ebx` or `Sdk` first, so I still need to check that no such clash exists. The base class reference `global::Sdk.Ebx.DispatcherBuildInstructions` and the `typeof` arguments keep their full names. To test this, the build should succeed, and reflection should return identical guid, hash and meta values for these classes.